The home dashboard tests fail as soon as the seeded setting has more children than the original two. The staff register test expects exactly Ava Thompson and Leo Thompson in that order. The offline stale-data test expects exactly two rows. These tests should check that the seeded children appear and that the cached register keeps its size after the backend goes down. They should not depend on how many children the seed has.

The staff register test in HomeTests compares the full sequence of row names with a two-name list. The offline test asserts that staff.Rows.Count is 2 once the backend is stopped. Both tie the tests to an exact seed size. The register lists every child in the staff member's setting, so adding seed data breaks them even when the behaviour is correct. A companion People test is being relaxed the same way, with Contains checks plus a DoesNotContain to keep the brand filter meaningful. I could update the literal list and count to match the new seed, but that breaks again on the next seed change. For names I switch to Assert.Contains for Ava and Leo. For the offline case I capture the row count before the backend goes away and assert that the same count survives, which is the real property: stale data is kept whole.

The checks on Rows[0] and Rows[1] day states still assume Ava and Leo sort first. That probably holds if ordering is by name or seed order, but it needs a look. The "In 1" filter label also still assumes a single child marked in.